Loading a saved definition onto an input row applies the definition and the field delimiter, but it drops the field mapping and the name-parsing options stored in the file. The user has to redo them by hand. Loading a definition should bring its mapping and name option along. A test should cover this, and answering the file dialogs with a chosen file name is part of that.

When a definition file is loaded onto a row, the handler copies the definition (or its clone, depending on the format) and then the seperator. It never assigns nfd.Mapping or nfd.ParserNameFieldOptions to inputs[rowIndex], so the row keeps whatever mapping it had before. I'll assign both right after the seperator, for every format, in the same spot the existing comment describes. For a freshly added row that previously had no mapping, this is what makes the load useful.

To test it I need a round trip: save the definition from a defined row, add the same CSV again, and load the definition onto the new row. The ModalDialogs helper currently just clicks accept on Mono's DialogForm, taking whatever name it offers. I'll add a settable FileName property. When it is set, the helper reaches the dialog's owner through the private "owner" field, sets the FileDialog's private fileNameComboBox text, and then clicks accept. This relies on Mono internals, which I'll note in a comment. The test checks that the status is FullyDefined, that the Name token maps to "Name", that the name comes from NameField, that there were three file dialogs, and that no messages appeared.